When the player stands on a ledge inside a swing pole's trigger, too high to grip it, and some other body passes through that trigger, the player loses the pole's offer. Dropping off the ledge past the pole then fails to catch it. The pole should still catch the player, whatever other bodies do in its trigger.

Only the test file changes, so I am adding a regression test. A swing pole probably offers the grab to whatever is in its trigger, and exit events from any body may clear that offer. Here the player stays inside the trigger on a ledge, out of grip range, while an unrelated kinematic trigger crate moves into the trigger and then out. I think the crate's exit drops the player's offer, so once the ledge is gone the player falls past the pole without swinging.

I extend the existing swinging test so it reuses the Load, Build and World.Run helpers. I load "Slopes", build a ledge at (4,2,0), and put the player on it with ToDestination. I add a kinematic Rigidbody crate with a trigger BoxCollider at (4,3.3,0), run two frames, then move it far away and run two more. After destroying the ledge and running 40 frames, the test asserts SwingingMovement. The crate is kinematic so gravity cannot move it. Before I settle, I still need to check that this pole position is actually reachable on that map.